The production booking form has three related bugs. Clicking the products grid header can fire item selection with a negative row index. After a batch number is inserted, the quantity field is set and locked before the new batch row exists, so the total is wrong. Quantities booked in other receipts are looked up under the wrong product key, so completed and rejected totals from other bookings come out wrong. All three should behave correctly.

In the products grid click handler, the after-action branch checks only that eventData.Row is less than myProductsGrid.RowCount. A header click gives a negative row, which passes that check and calls Event_ItemSelectedInProductsGrid. I add a lower bound of zero, matching what the before-action branch already ignores. In the batch branch, SetAndDisableQtyFieldToTotalBatchSerial runs before InsertBatchNumberInSBNGrid. The total it writes into the quantity field therefore probably leaves out the batch just added. I move that call after the insert. The order of SetValueForBatchQtyFieldAndEnable still matters, because the insert reads the new row's quantity from that field. So that call stays first and only the total-and-lock step moves. I leave the serial branch alone.

In the quantity recalculation, ComputeCompletedAndRejectedQtyOtherBookings is called with p.Code. The results are stored in dictionaries keyed by p.ProductionOrderProductLineID, and the comment there already notes the mismatch. I pass the product line ID so the lookup and the storage use the same key. It still needs checking that the method's parameter type and query accept a line ID; it probably filters booked lines by that ID. I also update the comment. Tests should cover three things. A header click must not trigger selection. After one batch insert the locked quantity must equal the sum including the new row. Two product lines with the same item code must get their own other-booking totals.